A .udt file whose header has no modify name, where everything after the creator is zero bytes, cannot be opened today. Loading it fails with an exception, apparently an index running past the end of the header chunk, instead of returning the table. Such files are legitimate: the modify name is optional, and a PLC that never sets it should not make its logs unreadable. Opening such a file should give the table and its rows normally, both through DataTables with FileType.UDT and through the SelneNex UdtHandler.

When the reader parses a version 101 header, it finds the modify name by skipping forward from tmpHeaderStartAddress over any byte whose char value is in Path.GetInvalidFileNameChars(). Then it calls byteArrToString for up to 21 characters. The while loop has no bound. A zero byte counts as an invalid file name char, so if the block after the creator is all zeros, the loop keeps advancing until it indexes past the end of chunkWithoutChecksum and throws. That is the failure for a file with no modify name.

The smallest fix is to stop the skip at the end of the chunk by adding tmpHeaderStartAddress < chunkWithoutChecksum.Length to the loop condition. I prefer this to special-casing an all-zero tail or putting a try/catch around the parse. It keeps today's behaviour for every header that does have a name and only changes the case that currently walks off the array. I still need to check that byteArrToString, when called with a start index equal to the chunk length, returns an empty or trimmed string and does not throw. I also need to check whether the SelneNex UdtHandler goes through this same parsing path, which it probably does, since the test expects it to open the file too.

For the test, the UdtSegment helper always writes "Log" as the modify name. I will give it an optional modifyName parameter that defaults to "Log", so existing callers keep producing the same bytes. Passing "" then leaves the rest of the segment's first 508-byte block zeroed after "PLC". The test should build a one-row, one-float-column segment with an empty modify name. It should assert that DataTables returns the value 1.5f, and that the SelneNex handler opens the file and reports a single table with RowsCount of 1.